In auto play the player finds the monster next to it and aims at it, but it never goes on to attack. It stands there with the monster as its target and deals no damage. Auto play should carry the attack through once a target is in reach, so the auto mode actually fights.

Today SetStateAttack only switches the logic state to ATTACK. That changes a label without starting any skill effect, so the AI's attack command never begins a real attack. I'll have it start the attack on the selected target through StartSkillEffect(true), and skip that when WillDoAttackTiming reports that an attack is already under way. Otherwise a repeated command from the AI would restart the swing every tick. The other problem is GetOwnerTarget, which returns null for a character that belongs to no one. That is inconsistent with GetOwnerAttackRange, which already falls back to the character's own range. A player without an owner is its own owner, so it should report its own attackTarget. The AI's owner-target checks probably depend on this before they move on to attacking.

The per-frame attackable-lost timer update also goes in with this, so the attack-range transitions have a recent time to compare against. The test should pin down that after auto play aims at the adjacent monster, the player really ends up in LogicState.ATTACK.